The branch office's annual return (分支机构年报, form BDA0611039) does not show up in the filing list, even after the extraction step has marked it due because the bureau answered its opening figures. Taxpayers with branch offices then cannot see or file the return. When that step has marked it due, the list should include it.

In the tree view, the block that builds the 分支机构年度申报 entry checks the wrong config key. It reads EnumOD_SB_Config.非正常户表风云, which belongs to a different concern. The extraction step records that the branch return is due under FZJGNB_SQBZ. As a result, the FxSbqcxx entry for the branch return is added only when that unrelated flag happens to be "Y". I'll switch the condition to FZJGNB_SQBZ. Keeping the old key and adding an OR with the new one would keep the unrelated dependency, so I'm not doing that. The rest of the block, including ZspmDm holding the form code, stays as it is.

For the test, I set FZJGNB_SQBZ to "Y", then run ConstructFxQingce on ODBootTree2View inside UiRun. The assertion is that FxObjTemp.pubFxSbqcxx contains an entry with YzpzzlDm "BDA0611039". Afterwards the test resets pubFxSbqcxx to an empty list so the static state doesn't leak into other tests.